The grid tests that check tree-based filtering currently use an empty report filter, so they never run the grid with report data switched on. The plan and group grids should return the same rows for a tree filter whether or not a report date range is shown.

The Grid helper calls the grid's GridSelectIndexCommand through reflection. It passes mKey, a default GridReportFilter, the single tree where, tConfig.DefaultSort and tConfig.IndexColumn, then reads the first column of each row as a UUID. A default filter probably leaves IsShowReport off and the dates unset, so only the plain query is tested. The report branch, which likely joins report data over a date window, is never checked against the tree wheres. BPlan and BGroup also drop their own GridSelectIndexCommand that wrapped the wheres with TreeWheres. I still need to check how tGrid is resolved, because a static method declared only on the generic BKind base may not be found by a plain GetMethod lookup on the derived type.

In the helper I set IsShowReport to true, with StartDate and EndDate both DateTime.Today. That gives a small, fixed range with no report rows in it, so the test runs the report path without needing seeded statistics. The assertions can stay as they are. They should confirm that the tree where still selects exactly the expected plan or group UUIDs, and that the report join does not drop or duplicate rows when there is no report data in the range.